SQL Server logins whose user name or password contains characters such as a semicolon, equals sign, single or double quote, or leading/trailing spaces cannot connect. The credentials are placed into the connection string verbatim, so such a value is cut off or misread and the connection fails with a confusing error. Users should be able to use any valid SQL Server password. This applies to every place the engine builds a SQL-authentication connection string, including the one against "master". Plain credentials must produce the same string they do today.

Right now the connection string properties here use String.Format with "User={2};Password={3}" (or the shorter form when no database is set) and drop Login and Password in raw. The "master" variant does the same. A password like "ab;c" ends the key/value pair early, and a quote or leading space changes how the parser reads it. Windows authentication paths never include credentials, so they are unaffected.

I want a single static helper on this class that returns the value unchanged when it is null, empty, or free of ';', '=', '"', '\'' and surrounding whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quote, which is the connection string escape form. Passing plain values through untouched keeps existing strings byte-for-byte identical for ordinary credentials. I could move everything to SqlConnectionStringBuilder, but every builder here uses the same String.Format pattern with "packet size=4096". Swapping in a builder would change key names and ordering in many places, and may not be wanted. A quoting helper slots into the existing format calls with minimal churn. I make it internal static so the sibling classes in this namespace can call it as MssqlDefaults.QuoteValue. Their Login/Password formats for both the configured database and "master" need the same treatment so behaviour stays consistent.

A test should check that a plain login and password come out unchanged and that empty or null come out unchanged. It should cover a password with ';' or '=', one containing '"' (doubled and wrapped), and one with a leading or trailing space. Each resulting string should parse back to the original value.